When general commands are turned off, a host can still run #ping, but the result never arrives: the target's client answers automatically in a PM to the bot, and that answer seems to be ignored. The ping reply should be handled whatever the general-commands setting is, so hosts still get their ping times.

In the command switch, the case for the target's automatic "\x0001ping\x0001" PM sits right after #ping, which sends "\x0001PING\x0001" to the target. #ping still works for a host with Settings.general off, so the reply case is probably lost to whatever general-commands gate sits between the early cases and the later ones. The pinged user is usually an ordinary user whose client answers by itself. That user never chose to run a command, so gating the reply on their rights is wrong. I still need to confirm exactly where that gate is.

I'll move the reply case up beside the always-available ones such as the id reply, rather than adding an exception inside the gate. The case body stays the same: it calls UserPool.BroadcastPingReply with the current time in milliseconds. The test should have a host at 127.0.0.1 ping an ordinary client with Settings.general off. It should check that the bot sends PING, that the pinger sees "g4 b ping replied in ", and that the pinger's pings list ends up empty. It must also turn the setting back on before asserting, so other tests don't inherit it.